The doc comments on the JSON wrapper model classes say their content can be read only through ToJson and GetJson. ToString is also meant to give the wrapped text, so callers reading these comments miss a usable accessor. The comments should list all three, consistently across every wrapper.

The summary on VcenterConsumptionDomainsZoneAssociationsAssociationChangesQuerySpecJsonWrapper says the typed members throw and only ToJson and GetJson yield content. The same claim appears in many other wrapper classes, on class summaries, property summaries and inline comments above the NotSupportedException throws. ToString is probably the third path to the raw _jsonString, so the "only" wording is too narrow. I am correcting the text rather than changing behaviour, because the throwing accessors and the wrapper design stay as they are.

Before I edit each comment, I still need to check that ToString really returns the JSON text in that class. If a wrapper does not override it, adding ToString to its comment would be wrong. I want the same phrasing everywhere, keeping each comment's existing "and" or "or". A test should pin down that ToString on a wrapper returns the same text as GetJson, so these comments stay true.